The helper and sort-descriptor names in the data layer are cryptic and inconsistent, which makes the row comparer and the code around it hard to read. I want them renamed to say plainly what they check or return, with sort order and null handling unchanged.

The row comparer treats null or empty values as ignorable. When v1 is empty, k is 0 if v2 is also empty and -1 otherwise. When only v2 is empty, k is 1. The sort entry for column ii is fetched with ByIndex and tested with IsDesc, and a descending column negates k. The only problem is naming: StringUtil.IsEmpty suggests a string check, but it receives database values such as row[fromColumn] elsewhere. ByIndex and IsDesc are terse.

I am renaming rather than rewriting, so that callers in the other files (writers, bound fields, relation copying) move in step and behaviour stays put. I will keep the redundant inner checks in the else-if branch as they are. I still need to confirm that the new null/empty helper handles DBNull and null exactly as the old one did. A test should cover three cases: empty versus value sorts first, two empties compare equal, and a descending column reverses a non-zero result.